The wrapper classes in the SkyrimSE implementations namespace look up their type metadata through an unqualified `Main.GameInfo.GetTypeInstanceInfos(n)`. That short name is fragile: a `Main` declared closer to these classes than the framework's own `NetScriptFramework.Main` can capture it, and then the wrappers fail to build or bind to the wrong thing. Every `TypeInfos` override should reach the framework's `Main.GameInfo` no matter what else is named `Main` nearby, with each class still passing its existing type index. Otherwise wrappers can lose their runtime type information.

Every implementation wrapper here overrides `TypeInfos` with a one-liner that returns `Main.GameInfo.GetTypeInstanceInfos(n)`. The number is a per-class type index. The doc comment on the first class says it must match the class name's numeric prefix: 1 for the first class, 2 through 10 for the following ones, and values like 2535 to 2538, 7285, 7286, 7301 and 16036 to 16052 in the sibling files. Some files use a block getter and others an expression body, but all of them rely on the bare identifier `Main` resolving to the framework's entry class.

The problem is how C# resolves a simple name. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. The compiler searches the enclosing class and its base classes first, then that namespace, then `NetScriptFramework.SkyrimSE`, and only after that `NetScriptFramework`. If any of the inner namespaces declares something called `Main`, it wins over the framework class. After that, `.GameInfo` either fails to compile or silently means something else. I need to check what currently introduces the clash. Most likely it is a game-side type named `Main` in the SkyrimSE layer. Either way, these lookups should not depend on nothing else ever taking that name.

I'll write `NetScriptFramework.Main.GameInfo` in full at every call site. I looked at a few other options. A `using` alias per file would work, but it adds a directive to hundreds of files and brings in a new local name that the next wrapper author has to know about. `global::NetScriptFramework.Main` is stricter, but it breaks the pattern used elsewhere in these files, and nothing here declares a nested `NetScriptFramework` that would need it. Renaming the colliding `Main` type is not an option if users refer to it by that name, because it is part of the public surface. Spelling out the namespace is mechanical, easy to read, and can be checked with a text search for any remaining unqualified `Main.GameInfo`.

The edit has to be exact on two points. The type index in each call must stay the same, since a changed number would attach the wrong type information, and that is exactly what the comments warn about. The form of each getter must also stay the same: block-bodied getters stay block-bodied and expression-bodied ones stay expression-bodied, so only the qualifier changes. The `Cast<T>` overrides next to them, including the ones declared to return `nint`, don't touch `Main` and stay as they are. I also have to check whether any other member in these files uses an unqualified `Main`, for example in helpers or static initializers. Those would break for the same reason and need the same treatment.

The scope is every wrapper under this namespace, not only the file in front of me. That means the low-numbered classes as well as the hand-written ones such as the leveled-list entry, image-space modifier data, land-texture Havok data, and the Havok shape and action wrappers. Since the unqualified form compiles only while no clash exists, a partial sweep would leave files that break as soon as the colliding name is visible. Every file has to be covered, and the search needs to come back empty.

For verification, the first test is that the project builds with the clashing `Main` present. At runtime, a test should confirm that for a sample of wrappers (index 1, a mid-range one like 2537, and a high one like 16052), `TypeInfos` returns the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for that index. A separate check should assert that each class's index still matches its name prefix, so that a mistyped number cannot get through.